On devices whose locale uses a comma as the decimal separator, the float columns in the resource tables come out wrong or make loading throw. This covers the unit UI sizes (sizeSelect, sizeDetail, sizeField) and the NPC field size. The JSON sheets always write decimals with a dot, such as "1.5", so a value like that has to read the same on every device whatever its regional settings are. Other table loaders in the game have the same problem and should behave the same way.

In ResourceLowData, both the unit table and the NPC table read their _f columns with float.Parse on the cell's ToString(). That overload uses the current culture. On a machine set to a comma-decimal locale, "1.5" either throws a FormatException, which aborts the whole loop, or gets misread, because '.' may be taken as a group separator. The sheet data is culture-neutral, so the parse should be culture-neutral too. The uint.Parse calls for resourceId are integers, so the separator problem does not apply to them.

The smallest fix that matches the data is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I am not switching to TryParse with defaults, because that would quietly hide bad sheet values that ought to fail loudly. I am also not changing the thread's CurrentCulture at startup. That setting is global, it would affect UI formatting for the user, and it could be undone by other code. The same edit goes into the other loaders that parse _f cells: rune, PvP rules, awakening, NPC, contents, and the NPC spawn position and rotation code. Comments that warned about culture dependence now need to say the parse is invariant. The contents loader still has a comment saying textTime uses the current culture, so I need to check and reword it.

A test should run the unit and NPC loaders with CurrentCulture set to a comma locale such as de-DE. It should feed rows with values like "1.5" and assert that sizeSelect, sizeDetail and sizeField come out as 1.5f and that no exception is thrown. The binary load path is separate and is probably unaffected.